The handler for the B button in the player input code carries a placeholder name, WIPname, that says nothing about what it does. It should get a descriptive name so readers can see its dash-related role without reading its body. Input behaviour must not change.

The controls setup subscribes B's performed event to a lambda that calls WIPname. That private method handles the dash press. Its own comment says the dash marker is recorded only when a dash actually starts, so a blocked press does not advance or break the combination sequence. Nothing is broken. The name is just a work-in-progress leftover that hides the method's purpose next to clearly named calls like Compare. I'm renaming it to DashSituation, which points at the conditional dash handling, and leaving the body alone.

Because the method is private, the only caller I expect is the B subscription in the same file, and I'll update that at the same time. I'll still search the project for any other reference to WIPname, such as reflection or an inspector event, before I'm sure. No test is needed beyond checking that it compiles and that a B press still adds the dash marker only when a dash starts.